Many page files in the XForms project carry using directives that nothing in them references anymore. This clutters the headers, triggers IDE warnings, and creates false dependencies on namespaces. I want these pages to import only the namespaces they actually use, with no change in behavior.

This page's header imports several namespaces it probably no longer draws on. Among them are ClientModels.Extensions, the RestData and WebServices namespaces under ClientSDK, ClientSDK.Util, SQLData.Tables, XForms.CommonMethods and Pages.ContractExpenses. What it still needs is probably Xamarin.Forms, the ZXing namespaces, the ClientSDK constants, the Data and SQLData namespaces, and Util.Extensions. The stale imports likely piled up as code moved between pages. They hide what the page really depends on and make it look as if it relies on the contract-expense pages. The same kind of cleanup is needed across many other pages in the project.

I'm only deleting directives and not reorganizing anything else, so the risk stays small. The real hazard is an extension method or a XAML-referenced type that loses the namespace it resolves through. Extensions.* namespaces need the most care, since the IDE's "unused" hint can miss extension lookups. The test is simply that the solution builds cleanly on every platform target and that the page still opens and scans as it did before.